The elder poison-pool effect stops working after the player leaves a world and joins another one in the same game session, or after reconnecting. The pool RPC handler has to be registered again for each new networking session, so the effect keeps working across world changes.

Right now Register sets a static boolean the first time it registers the "ZallaRex_PoisonPool" handler on ZRoutedRpc.instance. After that it returns early forever. ZRoutedRpc.instance is probably recreated for each connection or world load, and handlers registered on the old instance don't carry over. So after the first session, the new instance never gets the handler, and incoming pool packets are probably dropped.

I'll replace the flag with a reference to the instance the handler was registered on. Register then only skips when ZRoutedRpc.instance is that exact object or is null. That still guards against registering twice on the same instance, which is the reason the flag existed, and it re-registers once per new instance. Holding a stale reference is harmless, since it is only compared. A test should check that calling Register twice on one instance registers the handler once, and that swapping in a new instance registers it again.